Extract policies built from a paper, whether they refer to sections by identifier or by sequence number, cannot currently be saved to XML and loaded back. I want such policies to round-trip through XML and keep their section references intact, so saved policies remain usable.

The section references are typed as the abstract SectionStructReferBase. Its two concrete subclasses, SectionStructIdentifierRefer and SectionStructSeqRefer, each have only one constructor, and it takes an argument (the SID string or the seq int). XmlSerializer needs two things here. It must know the derived types, because the declared type is abstract. It must also be able to construct them on load, which requires a public parameterless constructor. Without both, saving or loading a policy that holds these references probably throws. I'll add [XmlInclude] for both subclasses on the base class, since that keeps the type knowledge beside the hierarchy rather than with each serializer call site. I'll also add an empty public constructor to each subclass.

The properties SectionStructSID and Seq probably need public setters for the serializer to fill them back in. I still need to check that. The test should build a paper, create policies through both MakeFromTRPaper and MakeFromTRPaperWithSeq, and round-trip each one through SaveToXml and LoadFromXml. It should assert that the XML is identical after reload and that the reloaded section refer still satisfies MatchRefer against the original.